If generating the machine ID throws, the failure is not logged and anything waiting for the ID can block indefinitely. Generation errors should be logged, waiters should always be released, and the code that lists legacy IDs afterwards should not crash.

Right now the generation routine calls GenerateMachineId and GenerateLegacyIds and only then signals idGenerated. If either call throws, Set is never reached, so whatever waits on that handle probably hangs for good. The exception also escapes without going through our logger. If it were caught and nothing else changed, the foreach over legacyIds that writes the summary to logBuilder would hit a null array and fail.

I'll put both generator calls in a try block and catch the exception. The catch logs it with logger.Error and sets legacyIds to an empty array if it is still null. The Set call goes in a finally block, so waiters are released on every path. I considered rethrowing after logging, but the summary logging below needs to run, and other callers are better off with whatever state exists than with a crash. If GenerateMachineId itself fails, id may stay null. The summary line still runs because StringBuilder accepts a null string, but consumers of id probably need a check for that. A test should make generation throw and then confirm three things: the wait on idGenerated returns, legacyIds is empty rather than null, and an error is logged.